In the selection-save method, the local variable holding the matched SELECTION row is named `Scount`. It is a single entity, not a count, so the name misleads anyone reading or maintaining the save logic. Give it a name that describes what it holds. Behaviour must stay exactly the same.

The query takes the first SELECTION for the chosen ID card number, SD43NO, selection year and WORKLABEL == 89, or null if there is none. When a row is found, the method sets AGREEIN, SECTION_ID and UNIT_ID and clears WORKLABEL. It sets SEND_ID only when sendId is non-zero. It then calls clientApp.Add and SaveChanges. The name `Scount` suggests an integer count, and a reader could take the null check for a "nothing counted" test. Calling it `selection` matches the entity it holds.

This is a purely local rename, so nothing outside the method is affected. I am keeping the query, the null check, the conditional SEND_ID assignment and the Add/SaveChanges calls as they are. The comments about WORKLABEL leaving the 89 filter still describe the behaviour accurately. The point to watch is replacing every use of the variable, so a compile check is the main guard. Any test should only confirm that saving still updates those fields and that a second save for the same person finds no row.